PushData reports success even when replacing the stored groups through WMI throws, so callers cannot tell that the group configuration never got written. It should report failure when the group update fails. Mode-write failures should still only be logged, and the call should still return true in that case.

Right now PushData writes the mode and then replaces every stored group with the list that matches that mode. When the group step throws, the catch logs "Setting groups via WMI failed" with Log.Err. Control then falls through to the closing trace and to the final success return. The doc comment even says that group failures still return true. So a caller that checks the bool treats a half-applied configuration as done. The fix is to return false from that catch.

I'll write the "...End" trace inside the catch before returning. Early exits elsewhere in the method probably do the same, and it keeps the entry/exit tracing paired. Mode failures stay as they are, logged and returning true. Only the group path gets stricter. The summary comment needs to be reworded to match. Callers that ignore the result may need a look. A test should make the group write throw and expect false, make only the mode write throw and expect true, and check that a null source still returns false.